The rule editor field descriptors still reference value types by their old "M3.Shared.Items" names, such as TSInt32 and TSRef. The shared item types now live under PRITANEX.Shared.Items. These names should be updated so each field resolves to the right value type again.

The on-call rule interval descriptor declares two fields. One is the hidden identity field dummyId, typed as "M3.Shared.Items.TSInt32". The other is a reference field mapped through ReferenceMapCollection.ScheduleIntervalTypeMap, typed as "M3.Shared.Items.TSRef". TSValueTypeName is a plain string, so the compiler cannot catch a stale namespace. The value descriptions beside these fields, like Int32ValueDescription and ReferenceValueDescription, elsewhere already use the PRITANEX.Shared.Items namespace, which tells me the type strings are the part left behind. Resolving "M3..." probably fails or picks the wrong type.

My fix is to change only the namespace prefix and keep the type names as they are. The same stale strings appear in the disqualifying interval, the on-call configuration, the break rule, and the break-multiple interval and configuration descriptors, including TSDateSet, TSString and TSItemList, so I fix all of them together. I still need to search the whole codebase for any remaining "M3.Shared.Items" literals. A useful test would resolve every descriptor's TSValueTypeName to a real type and fail on any name that does not resolve.